Several static helpers are hard to read at their call sites because their names say nothing about what they do. Examples are the asset-release call in the loading state's exit path and the culture lookup used for date formatting. The calls should read for what they do so the loading and menu states are easier to maintain. Behaviour should stay the same.

In StateGameMenuLoading, OnExit calls AssetBundleManager.aG(), which releases assets that were handed to states that have since closed. The date formatter calls CultureResolver.A(culture, language), which picks the user's language culture, then the edition's culture, then the invariant one. Nothing at either call site tells a reader this. The comment in OnExit about ordering before hintsActive is cleared has to explain a call that the name itself should explain. I am renaming these to ReleaseUnusedAssets and GetCulture. I am not adding wrappers, because a wrapper would keep the unclear names alive next to the new ones.

This is a pure rename, so the order in OnExit stays as it is: base.OnExit, then the release, then hintsActive = false. The argument order for the culture lookup also stays the same. Every other caller has to move at the same time. That includes StateGameRaceStartMenu.startRace, along with related renames such as ApplicationArguments.aG and the StateInitLoad calls. Otherwise the build breaks. I still need to check any reflection or string-based references to these names. A test should pin down that culture resolution falls back in the documented order, and that assets are still released when the loading state exits.